The menu scene builds its music and Game Center button objects with bare AudioSources that have no clip. As a result, the menu stays silent and the button has nothing to play on press. The menu music should be a looping track that starts as the scene wakes. The Game Center button should carry a short click. Sounds across the scenes should be set up the same way.

Right now the menu builder calls Make("music", typeof(AudioSource), typeof(music)) and Make("GameCenter_btn", typeof(AudioSource), typeof(GameCenter_btn)) and sets nothing on either AudioSource. Elsewhere, other scene builders set up audio by hand. Some fetch the source and assign a new AudioClip with a name and length, and the mission triggers even assign clips with no name. None of them state playOnAwake or loop, so whether a sound autoplays or repeats depends on component defaults.

I'm adding one shared helper, Sound(go, clip, length, onAwake = false, loop = false). It reuses the object's AudioSource or adds one, then sets the clip, playOnAwake and loop together before returning the source. I could patch the two menu objects inline, but that copies the same pattern again, and the other scenes still need converting. Defaulting onAwake and loop to false means a sound only plays on wake or repeats when the caller asks. The menu music gets "menu_music", 120f, with both flags true. The Game Center button gets "click", 0.3f. The chatter source keeps its radio1 clip assigned directly. A test should check that the music source has its clip, plays on awake and loops, and that the button's click neither autoplays nor loops.